When a recorded telemetry file is loaded, two derived values come out wrong. The combined g-force is built from lateral and vertical acceleration, so it does not show the horizontal load the car actually feels in corners and under braking. The rake angle comes out vastly larger than the pitch it comes from, because the pitch is converted to degrees a second time. Both values feed the analysis views, so they need to be right: combined g should reflect lateral and longitudinal load, and rake should equal the pitch in degrees. Both places where this parsing is done need the fix.

When a CSV row is parsed, three acceleration components come in: gLat from column 18, gLon from column 19 and gVer from column 20. mR_gGes is then computed as the root of the sum of squares of gLat and gVer. The comment above it only says "the two stored components", so it does not say which pair was meant. But the value people want from a combined g trace is the horizontal load, which is the friction-circle magnitude of lateral and longitudinal g. Vertical g is mostly gravity plus bumps and kerbs, so mixing it in hides braking and traction load and lifts the whole trace by roughly one g. The pair should be gLat and gLon.

The rake angle has a separate bug. mR_pitch is already in degrees, because the parsed radians are multiplied by 180 / π. mR_rakeAngle then takes mR_pitch and multiplies by 180 / π again, so it is scaled by about 57.3 a second time. The comment "a raw π/2 becomes 90" matches the single conversion that pitch, yaw and roll get, so rake should just take the pitch value.

Another option is to parse xyz[22] again and convert it once. That would duplicate the parsing, and it would tie rake to the raw column rather than to the pitch we already have, so assigning mR_pitch directly is simpler. If rake is ever meant to be something other than body pitch, such as an offset or a ride-height-based angle, that is a separate change. Here the intent is plainly pitch in degrees.

The same block of parsing appears twice, around lines 452 and 504. These are probably two branches for different recording modes or cars, and both contain the same two mistakes. I'll fix both the same way so the two loaders stay consistent. I should also check whether any chart axis ranges, scaling factors or labels were tuned around the inflated rake values or the old combined g. If so, they will need adjusting, but that needs a look and is not something I can assume. Edge cases are minor. Squaring handles negative components, and zero rows give zero. If a column is missing or malformed, parsing still fails as it did before.

A test should feed a row with gLat = 3, gLon = 4 and a nonzero gVer, and assert that gGes is exactly 5 whatever gVer is. It should also feed a pitch of π/2 radians and assert that both mR_pitch and mR_rakeAngle come out as 90. Both parsing branches should be covered.